The selection-toggle method on the multi-select model is spelled `CheckBoxItemChage`, and its local flag is `CheckExit` when "exist" is meant. The misspellings leak into the controllers and tests, which makes the code harder to search and read. The method should be spelled correctly everywhere it is called, and behaviour must stay exactly the same.

Four controller actions in this file build an `Item` from the posted ID and toggle it in a session-held `SelectMulti`. Those are the actions storing to "ListSanPham", "ListDMSP", "ListND" and "ListQT". They call `CheckBoxItemChage`, then write the list back to session and return `Json(true)`. The misspelling sits on the public method of the model, so I fix it at the source and rename the method to `CheckBoxItemChange`. While I'm there I rename the local `CheckExit` to `CheckExist`. I'm not keeping an alias under the old name. An obsolete wrapper would only keep the typo alive, and all callers can be updated together.

Every call site has to move at the same time or the build breaks. That means these four controller actions and the unit test `CheckBoxItemChangeTogglesById`. Other callers, views or scripts that reference the name still need a search. The toggle logic, the session keys and the JSON result do not change. The existing test already pins the behaviour: toggling SS01, SS02, then SS01 again leaves only SS02. It only needs the new name.